This order window's code-behind has drifted from the shared types it uses. The drag-and-drop handlers cast the sender to a customer control type that probably is not the one this window actually hosts. The relay modes for the account and pickup customers, the initial edit state of the two schedule controls, and the event passed when setting the charge pattern use member names that probably do not match the shared enums. Bring these references into line so that dragging a customer, relaying the client to the account and pickup, and copying charges from a past order all work again.

In OnCustomerMouseDown and in the drop handler, the sender is cast with `as CustomerControl` and then dereferenced straight away through `ViewModel.Customer.IsEmpty`. If the customer controls in this window are CustomerControl2, which is the likely case given the other windows that use it, `as` quietly returns null and the first property access throws. So I cast to CustomerControl2 in both handlers. I keep `as` rather than switching to a hard cast so the code matches the sibling windows. Some of those windows cast to Belmeren.Mivetia.Order.CustomerControl by its full name, so each window has to use whichever control its markup declares.

The rest is enum alignment. In the entry-mode setup, the account customer takes CustomerRelayMode.HeadCutting and the pickup customer takes Copy. Every sibling window now converges on IsClientAccount for the account and IsClient for the pickup when DontCopyClientToRecipt is off, and I use the same here, which matches the comment about feeding from the client. The SetPattern call uses ValidEvent.Hands, and I switch it to ValidEvent.Valid as the other windows do. In OnLoaded both schedules get EditState.Insert, which becomes Started. The sibling update window uses EditState.Edit, so I am not copying blindly. This window starts a new order, and Started is probably the insert-like state, but I still need to check the EditState definition to confirm that.

I also need to check the DontCopyClientToRecipt branch of this window against the enum. In one sibling that branch changes from Simple to None. The same goes for any drop handler here that sets a relay mode before assigning the dropped customer. A test should pin down the following: a customer dragged between two controls lands without a null dereference; dropping onto an occupied control still prompts; the pickup mirrors the client only when DontCopyClientToRecipt is false; and the charge pattern loads for a non-cancelled スポット order.